Adding an image whose base name is a prefix of an existing one, such as "cat.png" when "cat.v2.png" exists, overwrites that unrelated row. Only a file with the same stem and a different extension should be treated as the same image.

Today the lookup builds a LIKE pattern from the new file's stem plus ".%" and takes the first row that matches. That pattern is looser than the comment above it promises. "cat.%" also matches "cat.v2.png" and "cat.backup.jpg", whose stems are not "cat". And an underscore or percent sign in the stem acts as a wildcard, so "cat_1" can match "catX1.png". Whichever of these the database returns first gets its name, times and thumbnail replaced.

I keep the LIKE query as a cheap prefilter and materialise the candidates. Then I pick the first one whose Path.GetFileNameWithoutExtension equals the stem, ignoring case with the current culture. Escaping the wildcards in the pattern would not be enough, because the extra-dot case would still match. Comparing stems fixes both problems at once.

The file probably needs a using for System.Globalization for CultureInfo, so that needs a look. Case handling in the prefilter depends on the provider, so that also needs checking.

Tests should show that adding "cat.png" overwrites "cat.jpg" but leaves "cat.v2.png" alone and inserts a new row. They should also show that "cat_1.png" does not touch "catX1.jpg".